HOTween integer IDs are bare magic numbers spread across many systems: world blocks, background camera, atmosphere, city, beats, scroll window and gameplay interface. It is hard to tell which number belongs to which system, and a collision would go unnoticed. A single shared, named set of tween IDs should replace the literals so ownership is clear and reuse or clashes are obvious.

In the world-blocks file, every tween gets `.IntId(0)`. That covers the spawn `From` tween with its delay, scale and Y plug, and the removal `To` tween. The same file calls `HOTween.HOTween.Kill(0)` in Destroy and again when the player ship enters Falling, Exploding or Ensnaring. Other systems do the same with 2, 4, 5, 10, 11, 12 and 21. Beats (21) is killed from both the city and atmosphere systems. Nothing ties these numbers together, so two systems could pick the same ID and kill each other's tweens without anyone noticing. I'll refer to a named entry, `TweenId.World`, in place of 0. The enum needs to live in a shared namespace. The scroll window file imports `Holoville.GameLib.Enums`, so the enum probably lives there. This file may also need that using directive, which I still need to check.

I'm keeping the int-ID mechanism instead of switching to string IDs or holding tween references. That keeps the Kill and Complete-by-ID pattern the code already relies on, so behaviour stays unchanged. It only works if each enum value keeps the number its literal used to have, or at least every user moves over together. It also depends on the enum being accepted where `IntId` and `Kill` take an int, which I still need to confirm. A test should check that killing `TweenId.World` stops the block tweens and leaves tweens with other IDs running.